In the XML deserialization loop that reads stroke `Line` elements, each parsed element is held in a local called `stroke`, but it is a single `Line`, one segment of the stroke. That misleads readers. The local should be named for what it holds, with behavior unchanged.

The loop reads each `Line` sibling element, parses its `X1`, `Y1`, `X2` and `Y2` attributes with the invariant culture, defaulting to "0" when an attribute is missing. It builds a `Line` and appends it to `strokeLines`, then passes the whole list to `SetStrokeLines`. The per-iteration local is called `stroke`, which suggests it is the whole stroke rather than one segment. Next to `strokeLines`, that reads backwards. Renaming it to `line` matches its type and the element name it is read from.

The local is declared inside the `do` block and used only in the `Add` call, so those two spots are all that need renaming. No other code refers to it. I considered `segment`, but `line` fits the XML element and the type better. Parsing, defaults, loop termination via `ReadToNextSibling("Line")` and the `SetStrokeLines` call all stay the same. A round-trip test over a serialized stroke should still pass unchanged. There is no new behavior to test.